The data classes name the same concepts differently from type to type. The exam uses ExamId and ExamName, text blocks and question sets use BlockId and BlockName, and the exam's children sit under Blocks. Elsewhere in the model we see lowercase property names and fields like lockItemChange. Anyone working on the factory and insert/remove helpers has to remember which spelling each type uses.

I want one consistent vocabulary across the model: an identifier, a title and an item collection that are named the same way on every type. The service helpers that build exams, text blocks and question sets should then read uniformly. Serialized output must not change.

This service class has factory methods: CreateExam-style code that builds an Exam, CreateTextBlock that builds an Exam3, and CreateQuestionSet that builds a QuestionBlock. Each fills in a fresh Guid and a name through object initializers that use per-type names (ExamId/ExamName, BlockId/BlockName). The insert helpers may move the exam's loose Questions into a first QuestionBlock. They then append that block and the new block or text block to testExam.Blocks. The remove helpers take a block out of Blocks and call RemoveBindings.

The model classes are being renamed toward one convention. Exam gets Id, Items and Questions. QuestionBlock gets Id, Title, Questions and TrackChanges. So this file has to follow: initializers set Id and Title, and every Add and Remove targets testExam.Items. I am not adding compatibility aliases for the old names. Keeping both would bring back the very inconsistency this work removes, and the compiler will point at every stale reference. The Exam class keeps its JsonProperty names ("id", "items", "questions"), so renaming the C# members leaves saved files readable. Exam3 also needs to expose Id and Title. I still need to check how it serializes.

Edge cases: the first-question-set path first wraps the existing testExam.Questions in a new QuestionBlock and then resets Questions to an empty collection. That order and the resulting order in Items must stay the same. The Title setters on Exam and QuestionBlock call AppState.EnableTestMode when TrackChanges is set and the value really changes. Factories pass isChangedState through to the constructors, and that behaviour does not change.

Other callers still have to follow the renames: the control that now uses Dependencies.Images, and the code that removes from block.Questions. I also need to search for any remaining Blocks, BlockName or ExamName uses. A test should round-trip an exam holding a question set and a text block through JSON and confirm the same keys and ids come back. It should also check that inserting a question set into an exam with loose questions produces two Items in the expected order.